The customer display's image rotation is gated on a display mode name that no longer matches how the manifest describes slideshow content. Images should keep advancing on their timer whenever the manifest is in the playlist mode, and should not rotate in HTML mode.

Right now `CustomerDisplayRoot` schedules the image timer only when `Manifest.Mode` equals `CustomerDisplayMode.Images`. The method that advances to the next item returns early for any other mode, and also when `Items` is empty. The mode values are probably being renamed in the shared DTO, with Images becoming Playlist and Fullscreen becoming Html. `CustomerDisplayPage` is moving to `Html` mode and `CustomerDisplaySourceType.Url` in the same pass. If the old name is left here, this component either fails to build or never rotates.

I'm changing only the mode compared against, in both the scheduling guard and the advance path. I'm not dropping the mode check in favour of "any image item", because the mode is what separates a slideshow from an HTML page. All the other guards stay as they are: `_transitioning`, the `Image` type check, `_scheduledImageId`, which stops re-renders from restarting the timer, and `_mediaVisible`. Tests should pin down four cases. In Playlist mode, an image item schedules a timer and advances. In Html mode, nothing is scheduled. A Playlist manifest with no items never starts a transition. A re-render of the same image does not reschedule.